Stat lookups across the character and combat code use bare indices like currentStats[0] and currentStats[3]. A reader cannot tell which stat is meant without memorising the ordering, and comments have to say "stat 2" instead of naming it. The lookups should name the stat (Stremf, Skills, Science, Cyriro) so formulas read clearly. Game behaviour must stay exactly the same.

In this file, two regen-timing routines read stats by raw position. The stamina one takes currentStats[0] times 0.4 plus currentStats[3] times 0.2, truncates each term, and subtracts the sum from 20. The other takes currentStats[3] minus 10, halved, and currentStats[2] minus 14, halved. Some code already indexes with the stat names, for example (int)CharacterStat.STAT_Skills in the ranged-hit calculation. So I'll swap each literal for the matching cast from CharacterStat: 0 becomes STAT_Stremf, 1 STAT_Skills, 2 STAT_Science, 3 STAT_Cyriro. I'm keeping the int cast into the existing arrays rather than reworking storage, because that keeps the edit mechanical and free of behaviour changes.

The risk is mapping an index to the wrong name. I'll check that CharacterStat's values really are 0 through 3 in that order. The same sweep covers other files: hit scores, max health, stamina, spell power, monster defaults and the debug routine. Comments that call a stat by its number can now use its name. A test should pin computed regen turns, max health and stamina for fixed stat sets, and those values must match before and after.